The event battle entrance screen can get stuck. Every 60 seconds it blocks input and refreshes the war info. If that request is skipped because the network is busy, or if it fails, input is never re-enabled and the screen stops refreshing. Closing the investment popup while the network is busy also does nothing, and the user has to try again. Separately, when every zone has zero points, the team percentages and the three-colour lines come out as NaN. The screen should always recover from these cases and show sane values.

The entrance screen now runs its refresh timer only in State.END. Once 60 seconds pass, Update disables input, plays the log tween and asks for fresh war info. Input comes back only through AutoUpdateComplete, and that runs only on a successful response. RunApiEventWarInfo returns silently when BCR_NetworkInterface.IsBusy() is true. The state stays AUTO, and since the timer runs only in END, nothing ever retries. OnNetwork_EventWarInfoError just logs the code, so a failed request also leaves the screen in AUTO with input disabled. OnCloseInvestment has the same busy check and returns early, so the popup stays open.

A deferred retry seems better than re-enabling input and dropping the request. I'll keep a boolean, m_requestRetry. RunApiEventWarInfo clears it on entry and sets it again when the network is busy. At the top of Update, if the flag is set and the network is no longer busy, I call RunApiEventWarInfo again. Because that method clears the flag before checking, the retry cannot loop; it fires once when the network frees up. OnCloseInvestment's own busy check sets the same flag, so a deferred close goes through RunApiEventWarInfo later. The state the caller set is left alone, and the existing response handling continues from there. I should still check that the success path after INVESTMENT closes the popup the way it does when the call is made directly, since here the call comes from Update.

For errors, I only recover when the state is AUTO. That was a background refresh, so the right move is to run AutoUpdateComplete, reset m_timeStart, and go back to END so the next attempt comes a full interval later. Errors in other states keep the current log-only behaviour. I don't know what those flows expect, and forcing END there could fight with whatever the initial load or the investment screen does.

The NaN comes from two divisions. In SetupTeamData, allPoint adds up red plus blue over all zones and is the divisor for the percentages. Clamping it to at least 1.0f after the loop turns the all-zero case into 0 and 0. Any real total is at least 1 anyway, because the points are integers. The three-colour line code divides by each zone's red plus blue total, which is stored in tricolorAll, so I clamp each entry to at least 1 the same way. A zone with no points then draws both colour shares as zero instead of NaN. I'll fix the comments too: the error path now re-enables input, and the zero case gives 0.

Edge cases: if Update sees the flag while the network is still busy, it simply waits. If the network frees up and a new busy period starts before the next check, RunApiEventWarInfo sets the flag again and the cycle repeats with no harm. Setting the flag from OnCloseInvestment is harmless even though RunApiEventWarInfo would do the same, because it only schedules one call.

Tests should cover four things. A busy network during an AUTO refresh must lead to exactly one request once it clears. An error response in AUTO must re-enable input and return to END with a fresh start time. Closing the investment popup while the network is busy must still send the request once the network is free. All-zero battle data must give 0 percentages and finite line widths, never NaN.